The helper that runs a UI action and closes the message boxes and dialogs it raises is kept in the sample-database test helpers, even though it has nothing to do with the database. Tests that answer dialogs should get it from a place named for that job, so they read clearly and the helper is easy to find.

Right now SampleDatabase.MessagesShownBy starts a 200 ms Timer and runs the action. On each tick it finds every modal open form whose DialogResult is still None. It counts that form, lets the optional aAnswer callback fill it in or press OK, and closes the form if it is still unanswered. It returns the count. The method sits next to database and reflection helpers like Call and Get, which is the wrong home for it. I'm moving it to its own dialog-focused class with the same signature and behaviour, so the callers only change the class and method name and keep the same lambdas and callbacks.

The callers include the unassign test here, the Gantt delete-calendar-lines test, the custom timescale test, the debug calendar and bar-styles tests, the login and exit tests, and the find-activity test. All of them need updating. Behaviour should stay exactly the same. That includes counting each dialog only once, because the tick skips forms whose DialogResult is no longer None, and closing the dialog even when aAnswer throws. The existing assertions on how many dialogs were shown, such as 1 for an unassign that is refused, are enough to pin that down.